Enabling EnergyWise in the switch form, by checking the box or entering a domain and secret, queues the domain commands but never marks EnergyWise as on in the switch model. Disabling it doesn't mark it off either, so the model and checkbox can disagree after Apply and Refresh. Separately, typing an SNMP community does nothing until the read/write combo is touched. Both edits should reach the switch directly.

In the EnergyWise handler, the enable branch calls changeEnergyWiseDomain and setEnergyWiseDomain, then enables Apply if bufferModified is set. The disable branch clears the secret textbox, clears the domain, and calls disableEnergyWise. Neither branch updates the boolean that getEnergyWise reads, so the checkbox probably reflects a stale flag after a round trip. I'll call SetEnergyWise(true) next to setEnergyWiseDomain and SetEnergyWise(false) after disableEnergyWise. That keeps the flag next to the domain state it describes, instead of deriving it later from whether the domain string is empty. textBoxSNMPCommunity_TextChanged is empty. I'll have it call comboBoxSNMPWriteable_SelectedIndexChanged so the existing community/permission logic runs once and isn't duplicated. That handler probably needs checking to confirm it tolerates an empty or partly typed community.

Tests should pin down several things. After checking the box with a domain and secret, getEnergyWise should be true. After Apply and Refresh, the checkbox should stay checked, and after disabling, unchecked. Setting only the community text and applying should land it on the switch.